The rounded welcome-page region control leaks GDI objects every time it paints. Each repaint creates new brushes, a pen, a bold font and several graphics paths, and none of them are released, so a trace analyzer left open with these panels on screen keeps piling up handles. Painting should release everything it creates and still look the same. Separately, the designer's default values for BoundaryColor and TitleBackColor are declared as strings rather than colors, so the designer cannot tell when those properties are at their defaults. That should be fixed too.

Right now the paint override builds four GraphicsPath objects: radiusBackground, radiusTitlePath, multiRingsPath and carpBackgroundRoundCornerPath. It then fills them with SolidBrush instances created inline, outlines the background with a new Pen, and draws the caption with a new bold Font. Nothing gets disposed, so every repaint leaves GDI handles for the finalizer to clean up. This is the same pattern the pie chart, the rotated label and the tab control are being cleaned up for.

I'll wrap each brush, the pen and the bold font in using blocks. Both the title bar and the multi-rings fill use _titleBackColor, so one brush can serve both fills. The paint order must stay as it is: background, then the optional band (only when _topRegionHeight > 0), then the title and rings, then the border, then the caption. The existing comment depends on that order, and the visual result must not change. The four paths get disposed at the end. That includes carpBackgroundRoundCornerPath, which is built even when the band is skipped, so disposing it unconditionally is correct. I could wrap each path in its own using block, but that would mean nesting the whole method body four levels deep. Explicit Dispose calls after the last draw are simpler. The trade-off is that the paths are not released if a draw call throws, and I'm accepting that. Brushes.White is a shared system brush and must not be disposed.

The DefaultValue attributes on BoundaryColor and TitleBackColor currently take a plain string. The designer compares that string against a Color, so the comparison never succeeds. That means it always treats the value as changed and serializes it. Using the DefaultValue overload that takes typeof(Color) and a string makes it convert "MidnightBlue" and "RoyalBlue" to Color values. I should check whether other properties on this control have the same mismatch, and check that the fields actually start at those colors, since a DefaultValue that disagrees with the real initial value would be worse.

For tests, a render into a bitmap should produce the same pixels as before: the caption in white and the border in the boundary color. A reflection or TypeDescriptor check can confirm that ShouldSerialize reports false for BoundaryColor and TitleBackColor when they are left at their defaults.